Several test classes each carry their own private copy of the same reflection helper. It calls a non-public event handler on a form, such as a RowEnter or Click handler, by name. Several also carry their own copy of a small helper that runs a parameterised SQL statement and returns the last inserted id. The copies differ slightly in return type and visibility, and one test even reaches into another test class to borrow its copy. I want one shared version of each that every test class uses. Fixes then happen in one place, and the tests behave the same as they do now.

Right now this stock test class has its own internal static Cagir. It looks up a method by name with BindingFlags.Instance | NonPublic | Public, invokes it and returns the result. It calls this to drive handlers like dgvStoklar_RowEnter, dgvStoklar_SubeBakiyeleri, btnStokVazgec_Click, dgvStokIslem_RowEnter, dgvStokDepo_RowEnter and dgvStokGrup_RowEnter. The cari tests have a public Cagir of their own on the Cari helper class, and another test calls it as Cari.Cagir. The quick-sale and due-date test classes each have a void Cagir and a Sql of their own. That Sql opens VeriServisleri.baglanti as a MySqlConnection, binds @p0, @p1 and so on, runs ExecuteNonQuery, closes the connection in a finally block and returns LastInsertedId.

The problem is plain duplication. The copies have drifted: two return object, two return void, and their visibility varies from private to public. The helper is test plumbing, not part of any one test's subject. TestOrtami is already the shared test-environment class that every test uses for Giris and Mesajlar, so that is where Cagir and Sql belong. I'll keep a single Cagir there that returns object, like the richest existing copy. Callers that ignore the result still compile, and any caller that wants a return value can have it.

I could leave Cari.Cagir in place and point everyone at it. But that ties stock and quick-sale tests to the cari test class for no reason. A base class for all test classes is another option, but it would force an inheritance change on every fixture just to share two static methods. Qualified static calls through TestOrtami are the smallest change and read clearly at each call site.

I need to keep behaviour identical. The lookup must use the same binding flags, or handlers that are private on the forms won't be found. GetMethod still returns null for a misspelled name, which surfaces as a NullReferenceException, and it still throws AmbiguousMatchException if a handler is overloaded. Exceptions from the handler still arrive wrapped in TargetInvocationException. I'm not changing any of that, since tests that assert on messages in TestOrtami.Mesajlar depend on the handler running exactly as before. The call that passes null as the sender to btnStokVazgec_Click still works through params object[], because null plus EventArgs.Empty makes a two-element array. For Sql, the shared version must keep the @p index naming, the open/close around each command and the LastInsertedId return, because the Stok and Cari seed helpers use the returned id.

Every call site has to be requalified. That means the stock tests here and the cari helpers CariSec, IslemSec and Tus. It also covers the Cari.Cagir uses in the search and code-assignment tests, SatisAc and the HizliSatisAyar setup in the quick-sale tests, and the Cari seed helper in the due-date tests. This stock class has its own Sql, and I'll leave it alone for now; folding it in can come later. The other classes' copies go away entirely. I'll also check whether the System.Reflection and MySql usings in each trimmed file are still needed.

No new test is needed, because nothing about the application changes. The existing suite is what has to hold. Row selection through the RowEnter handlers, the key handlers, the duplicate-code and delete-blocked message assertions, and the seeded-id flows should all pass exactly as before through the shared helpers.